When a request row has no vehicle info node, the vehicle text from the previous row carries over, so rows show another request's vehicle description next to their own licence plate. Each row should show only its own vehicle info. If it has none, it should show just the vehicle label and licence.

In the loop that builds each row, userInfo is assigned fresh every time. vehicleInfo is only read from the node when n.SelectSingleNode("vehicleInfoCheckIn") is non-null. Because the variable is not reset per row, a row without that node keeps whatever text the previous row left behind. That stale text then gets prefixed to vehicleLiteral and license. The existing comment already names the bug.

I could add an explicit reset to "" before the if. A single assignment with the null-conditional and a fallback of "" is tighter, though. It also drops the duplicate SelectSingleNode call. The following ternary already handles an empty string by emitting just vehicleLiteral plus license, so nothing else needs to change. A node that is present but empty behaves the same as an absent one. A test should feed two rows, the first with vehicleInfoCheckIn and the second without. It should check that the second row contains only the vehicle literal and its own licence.